Several Minutes Maker toolbar commands do nothing or do the wrong thing. Time Mode can open the Time Dimensions view but can't close it. Show Dates only reopens that view. The Time Dimensions grid's own menu has no effect. The Media commands (Link, View, Go To Media, Download, MediaTraq Encoder) do nothing. So do the boardroom Start menu's options: Update Vote Results in Real Time, Only Allow Clerks and Chairperson to Start Vote, Stop when Timer Reaches 0, and Refresh User Credentials. Each command should do what its caption says, because clerks rely on these during live meetings.

Today the toolbar handler's Select Case maps "MinutesTimeMode" and "TimeDimShowDates" to the same call, OpenTimeDimensions. Time Mode is therefore one-way, and Show Dates reopens the panel instead of changing how dates display. None of the media keys or the boardroom option keys appear in the Select. Clicking them falls through and probably does nothing. The time grid's own tools (its TimeDimensions menu, Show Dates, Live Meeting Mode's check) never reach anything that owns the grid.

I'll pass every key to mTimeGridHelper.HandleToolClick before the Select, so the grid's tools go to the object that holds the grid and the form doesn't duplicate that logic. Show Dates then leaves the Select. Time Mode becomes a toggle using IsTimeDimensionsOpen with Open and Close. Media Link goes to the helper with whether the panel is open and the selected item. View, Go To Media and Download share App.MainForm.OpenMediaViewerForLiveOrDVRMeeting in side-bar mode, the way Live Meeting Mode opens it, rather than a separate viewer path. Go To passes the selected item's MediaPosition, defaulting to 0 when the item has none. Download passes a flag for a local copy. The Encoder tool mirrors View > Media Encoder Panel through ToggleMediaTraqControls. With the platform integration on and the tool checked, it instead calls ShowMediaControlPanelMeMa with the synced event's GUID, read null-safely because the meeting may have no synced event.

The boardroom options other than Refresh User Credentials are state buttons, so I read their Checked value. Each is guarded for the boardroom not being started: moEBServer or mEBSettings may be Nothing. The start-vote limit also sets EBUserDataNeedsSync so members receive the change. Refresh User Credentials refetches accounts with Data.UserAccountGet(0). I believe that flows into the boardroom's credentials through RefreshUserAccounts, but that path still needs a check.

Tests should pin down several things. The time grid's menu must shift all starts, or the clicked row's start, and the minutes must save with the new times. The encoder button must show and then hide the panel, and on the platform Start must offer the meeting's event. Real-time results must reach a member. The start-vote limit must remove the member's right to start a vote. Unticking autostop must let the timer run over. A member whose account is created after Start must be able to sign in once credentials are refreshed.